When a sales return detail line fails to insert, the user sees a message box, but the save of the return carries on as if the line had been written. The result can be a return saved with detail lines missing. A failed detail insert should stop the save, so a half-written return cannot be taken for a complete one.

SalesReturnDetails2Add opens the shared sqlcon only if it is closed, builds the insert command, and runs ExecuteNonQuery. The catch shows ex.Message in a DravitroMessage box and swallows the exception, so the method returns normally either way. The inline comment admits that the message box is the only sign of failure. The class summary promises the same thing for every method: exceptions are never rethrown. A caller saving a return therefore cannot tell that a line was lost.

I'll keep the message box, because users rely on seeing the error, and add a plain rethrow after it so the caller's save stops. Changing the method to return a bool would also work, but then every caller would have to check it, and a caller that forgot would reproduce the same silent failure. A rethrow cannot be ignored that way.

The finally block still closes the connection, so the rethrow leaves nothing open. The other methods in the class keep swallowing their exceptions. The class summary and the inline comment both need rewording to describe the new behaviour.

The callers of SalesReturnDetails2Add still need a look. Probably the form's save method has to handle or roll back on the exception, or the user could see the same error twice or be left with a master row that has no details. A test should force a detail insert to fail and assert two things: the exception reaches the save, and the failure is not silently ignored.